The credits tint code in LoopTerrain wraps each `Color32.Lerp` result in an explicit `(Color)` cast, although Color32 already converts to Color implicitly. That cast is clutter and likely draws an IDE warning. Remove it without changing the fade to black in credits or the return to normal brightness.

In both brightness branches of LoopTerrain, `camColor` comes from `Color32.Lerp` between a dimmed white and `startingCameraColor`, driven by `brightness`. The result is a Color32, and the code casts it to Color by hand before assigning it. Unity defines an implicit conversion from Color32 to Color, so the cast does nothing. It only suggests a narrowing step that isn't there. I'll drop the cast and let the assignment convert. I'll keep `Color32.Lerp` rather than switching to `Color.Lerp`. Color32 works in byte precision, so the lerped camera colour is quantised. Changing the lerp type could shift the tint slightly, and this is a cleanup, not a behaviour change.

The same tidy-up is going through other classes: unneeded casts around `Instantiate`, unused fields, and clearer local names. This file only needs the two cast sites. Neither the fade to black in credits nor the blackBrightness path should change. A check should confirm that `camColor` keeps the same values at brightness 0, 1 and points in between, and that the project compiles with no new warnings.